On the trip detail page, tapping the phone number reports failures to App Center under a misleading location, because inside the async handler the key names the compiler's state machine. Any other dialer error is swallowed silently. Both should be reported, keyed as TripDetailPage:dPhone_Clicked.

In dPhone_Clicked the FeatureNotSupportedException branch builds the analytics key from MethodBase.GetCurrentMethod(), taking ReflectedType.Name and Name. Because the handler is async, that reflection probably returns the generated state machine type and its MoveNext method, not the page and the handler. So the "Type:Method" key does not say where the error came from. The generic catch(Exception) only holds a comment and sends nothing, so other dialer failures never reach App Center. The map pages have the same pattern and are being moved to nameof keys as well, so I want these keys to follow that same form.

My fix is to build the key with nameof(TripDetailPage) and nameof(dPhone_Clicked). This is fixed at compile time, it survives renames through refactoring, and it does not depend on how the compiler rewrites async methods. I am not trying to fix the reflection result, for example by walking the declaring type, because that would be fragile. I also want the generic catch to report the exception with the same key and the full ex.ToString(), just as the feature branch does. Neither branch shows anything to the user. A test should check that a failing dial produces an App Center error whose key is TripDetailPage:dPhone_Clicked. It should also check that an unexpected exception is reported and not swallowed.